The proxy choice in the program's settings does nothing today. A user can pick direct connection, the system's own settings, or a given proxy address, and can enter a user name and password, but outgoing web requests never use that choice. People behind a proxy cannot connect, and people who chose a direct connection still go through the system's proxy. The choice should take effect for every request the program makes. "System settings" should also follow automatic detection and configuration scripts, and pick up changes while the program runs. The user name and password, when given, should be sent to the proxy.

Right now the class keeps the four proxy values in the static fields setting1 to setting4: mode, address, user name and password. Nothing here turns them into a proxy. The nested AutoWebProxy already does most of the work. It has the refresh fields lastRefresh and refreshInterval, the WinHttpNative bindings including WinHttpGetIEProxyConfigForCurrentUser and IeProxyConfig, a DirectWebProxy, and the helpers IsWinHttpAvailable and ParseProxyUri. But those helpers are private, and there is no constructor that takes an inner proxy, a detection flag, a script address and an interval. So the fix is to give AutoWebProxy that constructor and add one entry point. That entry point stores the four values, builds the proxy they describe, and sets it as WebRequest.DefaultWebProxy.

I route every mode through AutoWebProxy so that one object always carries the credentials. The mode is stored as text, so I compare setting1 against string table entries 21817 and 41053 to recognise direct and manual. Anything else, including an empty or unknown value, falls through to the system's settings. In that branch I read the current user's configuration through WinHTTP when it is available. This gives me the proxy server, the auto-detect flag and the script address, and AutoWebProxy re-reads them every minute. The simpler option is WebRequest.GetSystemWebProxy everywhere, but it does not expose detection and script handling the same way and is not refreshed by this class. I keep it only as the fallback where WinHTTP is missing or the call fails. That fallback, and the direct and manual modes, get a TimeSpan.MaxValue interval, because there is nothing that needs re-reading.

Edge cases first. With a TimeSpan.MaxValue interval, the constructor sets lastRefresh to DateTime.MaxValue instead of DateTime.Now. Any later check that adds the interval to the last refresh time could overflow DateTime, so that check still needs a look to confirm it does not go past the limit. The WinHTTP structure's string pointers may be zero. I only marshal them when they are set: with no server the inner proxy is direct, and with no script the script address is null. ParseProxyUri already deals with a null address, which matters when the user picks manual mode but leaves the address empty. For credentials, a user name that is null or empty means CredentialCache.DefaultCredentials; otherwise I build a NetworkCredential from setting3 and setting4.

IsWinHttpAvailable and ParseProxyUri have to become internal so the outer class can call them. The callers also need a look. The settings dialog should apply the values when the user confirms, and startup should apply the stored values. The password is probably kept in encoded form through ObjectSlot, so it has to be decoded before it is passed in.

A test should check these points:
- direct mode yields an AutoWebProxy with a DirectWebProxy inside.
- manual mode wraps a WebProxy at the parsed address.
- an unknown mode behaves like system settings.
- an empty user name gives default credentials, and a non-empty one gives those exact credentials.
- WebRequest.DefaultWebProxy is replaced after each apply.
- a TimeSpan.MaxValue interval leaves lastRefresh at DateTime.MaxValue.